Calling ExitMonoState when only one mono state is on the stack throws, because nothing is left to make current. Exiting the last state should work cleanly and leave the manager with no current mono state, not crash.

Today ExitMonoState pops the top state and deactivates it, then unconditionally calls Peek to pick up the next one and activate it. Once the stack is empty, Peek throws, and a comment even says so. The popped state is already inactive, but CurrentMonoState is never updated. I plan to keep the pop as it is and only Peek and activate when MonoStates.Count is above zero. Otherwise I set CurrentMonoState to null, so callers see that no state is current rather than a stale reference to the state just exited. I prefer this to catching the exception or leaving the old reference in place.

In the teardown loop that destroys the stack's components, I'm typing the loop variable as Component rather than MonoState, since Destroy acts on the component itself. What the stack's element type is probably still needs a look. In the test, I push a state, exit down to the first one, then exit once more and assert CurrentMonoState is null.